Aiming while Railgunner is scoped in feels too fast, because mouse look is not scaled to the zoom. I want scoped look input scaled by a zero monitor-match rule or by a configurable percentage, and I want it to be testable through the example host. Unscoped aim and other survivors must stay as they are.

Right now the example Host can create bodies, enter scope states, scroll, run frames and read the override FOV through OverrideFov. It has no way to see what a camera mode does with look input. The sensitivity feature works as a postfix on CameraModeBase.CollectLookInput, so tests and the example program need a way to call that method with a realistic context. I plan to build a CameraModeContext and give it only what the postfix probably reads: the targetParams, plus a previousCameraState FOV taken from currentCameraParamsData. Then I construct a plain CameraModeBase with rawLookInput set, call the method, and return result.lookInput. This avoids standing up a full camera rig.

The edge cases the tests should pin down are these. An unscoped Railgunner gets its input back unchanged, and so does a scoped Commando. So does a Railgunner on frame zero, where the FOV has not been set yet. Scoped input scales by zero monitor match, and with the 50 percent setting it is halved. When both settings are at rest, the postfix is unpatched. Turning either setting back on patches it again.